In scan-counting mode, when the count above the configured limit is entered in the quantity dialog and the operator cancels it, the scan still goes on and saves, changing the line. For example, a line already flagged as a problem gets altered. Cancelling should abandon the scan and leave the line exactly as it was.

At present, when maxIloscPodpowiedzi exceeds PotwierdzenieSkanoZlicznikWartGraniczna and the item has no WieloIlosc, FormIlosc is shown. iloscSkanowana is set only on DialogResult.OK. On cancel it stays 0 and the code falls through to the save path with an unchanged total. That save is not a true no-op. It still touches the line, so a line marked Problem can end up in a different state. The existing comment even describes this fall-through as intended.

I'll invert the check so a non-OK result returns false immediately, before any field is touched. Then I'll assign f.Quantity afterwards. This is better than special-casing iloscSkanowana == 0 further down, because a typed zero would then be indistinguishable from a cancel. I'll also update the comment. The test should cover this case: a problem line, limit 0, a scan followed by cancel. It should then assert that no dialog closed unexpectedly, that Problem is still true, and that WKoszyku is still false. Callers probably treat false as "nothing done", but that is worth a check.